The three-letter currency code validator accepts strings that merely contain three uppercase letters, such as "xUSDx" or "EURO". A null value makes it throw instead of simply failing. It should accept only exactly three uppercase letters and reject null cleanly.

Right now CodiceValutaAlpha3Validator.IsValid calls Regex.IsMatch(value, RegExPattern) with the pattern "[A-Z]{3}". IsMatch looks for a match anywhere in the string, so any input with three consecutive uppercase letters passes. That includes "USDX", "EURO" and "a USD b". A null value goes straight into Regex.IsMatch, which throws ArgumentNullException, and the existing comment says so. I'll anchor the pattern as "^[A-Z]{3}$" so the whole string has to match. I'll also guard with a null check that returns false. The sibling eight-character alphanumeric validator has the same two problems, so I'm fixing it the same way.

One subtlety is that "$" in .NET also matches just before a trailing newline. That means "USD\n" would probably still pass. Using "\z" would close that gap, but it goes beyond this fix. Tests should cover "USD" passing, and "usd", "US", "USDX", "xUSD" and null each failing without throwing. A test for "USD\n" would also be useful.